In-game alerts such as the low-oxygen warning never appear. A request is picked up and then waits out its length, but no text, backdrop or sound is shown. Alerts should show the message, play the alert sound unless marked silent, and hide after their length. A second alert that arrives while one is showing must stay up for its own full length.

Right now alertMsg.Update sees showAlert, starts the displayMessage coroutine and clears the flags. But displayMessage only waits msgLength seconds and does nothing else. So nothing is ever shown, and players miss warnings like low oxygen. The coroutine should set the UILabel text on alertLabel and activate blackBox and alertLabel through LPUnityUtilities.SetGameObjectActive. It should also play the UIButtonTween forward and play alertSound with PlayClipAtPoint unless silentMsg is set. After the wait it deactivates both. chapterMsg gets the same show-wait-hide treatment, and subtitlesMsg gets an Update-driven version.

The tricky case is overlap. If a second alert starts while the first is still waiting, the first coroutine's later hide would cut the second one short. So I call StopAllCoroutines before starting the new one. This is simpler than tracking a handle or a counter, because this component runs no other coroutines here. Tests should check that the label text is set, the label and box are visible and the tween runs forward. They should check that the alert hides just after msgLength, not before. A second alert must stay up for its own length.